The partial method that registers the MySQL DAOs built on the shared DAO classes is still called RegisterWaitingDAOS, and its comments say those classes don't compile and are left out of the build. That is no longer true, so the name and wording mislead readers and should describe what these DAOs are.

Right now ConnectorMySqlProvider declares a partial void RegisterWaitingDAOS, with a summary saying its DAOs' shared classes do not compile yet and that ConnectorMySqlProvider.2.cs is left out by the csproj. RegisterAllDAOS calls it first, before registering MySqlCreateConfigDAO and the rest. The other partial file implements it by registering MySqlCreateDBInputDAO, MySqlCreateColdDAO and the others, and its own class comment also talks about classes that "wait to compile". The "waiting" framing is stale, so I'm renaming the method to RegisterSharedDAOS and rewriting both comments. The declaration now points to ConnectorMySqlProvider.SharedDAOs.cs. That file name probably still needs checking against the actual file and csproj entry.

Because this is a C# partial method, the declaration, the implementation and the call in RegisterAllDAOS have to be renamed together. If only some are renamed, the build fails, because an implementing partial method needs a matching declaration and the call needs a method of that name. So this is a pure rename that keeps the registration order. A test should check that after construction the provider resolves the DAOs registered in the shared partial, such as MySqlCreateDBInputDAO and MySqlCreateColdDAO, so a broken link would show up.